In the case search screen, choosing a Fagområde (discipline) in the advanced search does not reliably list the cases that actually hold that discipline. A case whose title happens to contain the discipline's code, such as case 1001 "Arv etter Hansen" against Arverett (code ARV), can turn up, and it is unclear whether the real holders appear. Filtering by discipline should return exactly the cases linked to that discipline, so users can trust the result list.

The advanced search in SearchCaseUC takes the value of the drpDiscipline combo and runs a search when cmdSearchAdvanced is clicked. From the symptom I infer that the discipline filter is probably resolved to text, likely the code or name, and matched against case text fields. That would explain why "Arv etter Hansen" matches ARV. The real link is the case's CaseDisciplines collection, where each CaseDisciplineBE carries a DisciplineId. The filter should select cases whose CaseDisciplines contain the chosen discipline Id. Widening or tuning the text match would only move the false hits around. I still need to check how SearchCaseController passes the discipline to the service and how the query is built. Those files do not change along with this one.

The test covers both sides of the problem. I create two disciplines, Arverett and Familierett, and the codes come out as ARV and FAM. For each one I save a fresh case holding it. Then I open the search in Open mode, set drpDiscipline to each discipline Id in turn, run the advanced search, and assert that gridCases lists exactly that one case number. Exact equality means 1001 must not appear for Arverett and the Familierett case must not leak into it. It also means each filter only ever returns its own holder.